In the layout grid properties panel, the label visibility and vertical label settings don't reflect the grid component's actual values after the panel loads them. Also, when the tab edge is visible, the edge view model isn't marked as a tab. Both settings should show their true values.

After SetComponentValues runs, the method raises NotifyPropertyChanged for LabelVisibility and LabelsVertical. The comment says this is only for "key" properties. But the backing fields _labelVisibility and _labelsVertical are never copied from the loaded _labelVisibilityVal and _labelsVerticalVal. The notifications probably make the UI re-read stale values. I'll assign the loaded values to the backing fields just before notifying. I'm setting fields directly instead of going through the property setters, probably to avoid setter side effects such as writing back to the grid. I still need to confirm what those setters do.

Separately, in the Visible branch, _edgeVM gets ElementType set to GridElementType.Tab, yet IsTab is set to false. That contradicts the element type, so it should be true. A test should load a grid with non-default label visibility and vertical labels and check that the panel properties match. It should also check that IsTab is true when the tab edge is visible.